Opening the ledger report from this list still brings up the old ledger form, whereas other entry points (the account tree, the account-select control) are moving to the newer "Pro" report forms with report layouts. This applies to a single selection and to the one-or-all prompt for several selected accounts. Users should get the same modern ledger report everywhere, with a consistent look.

The report handler here works off Helper.SelectedIds. With exactly one id it opens fRepLedger and returns. With more than one it asks the user: Cancel does nothing, No opens a ledger for the first selected id, and Yes opens one ledger per selected id. Every path builds the legacy fRepLedger from just an account id. Since the rest of the app now opens fRepLedgerPro, this list is the odd one out, and users would see two different ledger screens depending on where they start.

I'll swap each construction to fRepLedgerPro and pass the account id along with the layout type, cast to int, as (int)Repositories.ReportLayoutRepository.ReportType.دفتر_کل. That is the same call the other callers use. I won't add a shared helper for this; matching the existing call pattern keeps things consistent. The prompt logic stays the same, including Cancel and showing each form with GlobalVars.MainForm as owner. A test should check that one selection opens one Pro ledger for that id, and that "Yes" opens one per selected id with the ledger layout type.